The calls that spawn objects through Scene.Root.AddGameObject pass option values that are inconsistent from one call site to the next. Many are not usable options of the engine's CreateOptions. The pet respawn is one of them. Every spawn should go through the engine's real creation options so the game builds and objects are created predictably.

When PetRespawnDelay runs out, the hero component looks up the pet's troop info. It spawns pet.Template at the hero's WorldPosition, rotated about Vector3.Up to face away from GameObject.Front, and passes CreateOptions.DestroyWhenLevelEnds. It then applies petSkin through SkinComponent and fetches AttackPetComponent. The same kind of one-off value shows up at other spawn sites: Global, CreateAndForget, DontRevive, Temporary, and so on. Some sites even pass the options under different parameter names, flags: or hideFlags:. These probably don't match what CreateOptions and AddGameObject actually accept.

I'll change the pet spawn to CreateOptions.None, since nothing here needs special pooling, and do the same at the other sites. Sites that really need pooling behaviour get an explicit pooled or unpooled choice, and every named argument becomes options:. Before I do, I still need to check whether anything relied on pets being destroyed when the level ends, or whether level teardown already handles that. A test should confirm that after the delay the pet spawns at the hero, faces the opposite way, has the skin applied, and has its AttackPetComponent.